The AudBase export code decides which tests to export, and which ear a result belongs to, by comparing against bare numbers. Tympanometry is 32965, reflex growth is 32966, reflex decay is 32968 and the right ear is 112. Nothing says what these values mean, and the same device codes are written out separately in other exporters, so a reader can't easily check them or keep them consistent. I'd like the AudBase exporter to use the shared, named definitions for these device codes. Its exported output must not change at all.

Today the AudBase exporter builds three lists of tests. alltest_tymp filters resultSets for TympTestInformation with TestTypeCode 32965. If that comes back empty, it falls back to ITestInformation entries with the same code, casts them and dedupes by AudiologyTestId. The reflex growth and reflex decay lists follow the same two-step pattern. Both use ReflexTestInformation and are told apart only by TestTypeCode, 32966 for growth and 32968 for decay. Later, every place that fills in an EarSide, whether on a tymp Measured entry, a reflex Calculated item or a per-trace Measured entry, compares tn.Ear or tr.Ear against 112. A match means Right, and anything else, including an unset value, means Left.

Nothing is broken in behaviour. The problem is that these literals carry meaning that lives elsewhere. 32966 and 32968 differ by only two, and one typo would silently export growth data as decay, or export nothing. Other exporters in the project are also moving to named ear codes. PathTrackXml maps left, right and both codes for ears and loudspeakers, and HearingCoach uses the right-ear and left-ear codes. This file should read the same way, so that anyone comparing the exporters sees one vocabulary.

I'll use the existing shared enums rather than adding private constants in this class. Local constants would get rid of the bare numbers but would keep a second copy of values that the device definitions already own. Test type codes come from RecordIdentifiers, using TympRecord, ReflexRecord and ReflexDecayRecord. Ear codes come from DeviceEarCode.RightEar. Because TestTypeCode and Ear are compared as integers, each enum value needs an (int) cast at the comparison. That keeps the semantics exactly integer equality, and I won't change the property types. The file needs using directives for QuareVel.AudiologyTest and QuareVel.Type1077.DataExchange.Column. I should confirm those are the namespaces that hold these enums, and that the project already references them.

Edge cases come down to keeping the existing asymmetry. Only the right-ear code maps to Right. Loudspeaker codes, both-ears codes and unset ears still fall through to Left, just as they do now. I'm not adding a mapping like PathTrackXml's, because that would change what this exporter writes. The fallback path with Cast<TympTestInformation>() and Cast<ReflexTestInformation>() still throws InvalidCastException on a mismatched entry, and the outer catch still turns that into an error result. The fixed 8 by 8 row and column counts stay as they are. This is a naming change only.

The one real risk is an enum member whose value isn't what the literal was. I need to check that RecordIdentifiers.TympRecord is 32965, ReflexRecord is 32966, ReflexDecayRecord is 32968 and DeviceEarCode.RightEar is 112, and that the enums have an int-compatible underlying type. HearingCoach's comment about ear code 112 suggests RightEar is 112, but I'll still look at the definitions directly.

A test should feed result sets with one tymp test, one reflex growth test and one reflex decay test. Each should be present both as its concrete type and only as ITestInformation, so that both the primary lookup and the fallback lookup are exercised. The test should assert that each ends up in the matching export section. It should also check EarSide for ear values 112, 7 and 0, expecting Right, Left and Left. A test type code that matches none of the three should produce no exported test.